The HTTP helper in the web client fails in two ways. It throws a NullReferenceException when a request fails with no response at all, such as a connect failure. It also silently returns null for chunked responses or responses of unknown length. Callers need the real network error, and they need these bodies read.

Right now the catch for WebException assumes web.Response is always there. That holds for HTTP errors, where the status, ETag and body come from the error response. On a connect failure there is no response, so the cast and the header read hit null and the real cause is lost in a NullReferenceException. I'll check for a null Response and rethrow the original exception with a bare throw, which keeps the stack trace. I could wrap the error or return a status code, but a rethrow leaves the decision to callers, who probably handle WebException already.

The body guard is also too strict. It reads only when ContentLength is greater than 0. A chunked response reports -1, so a perfectly good body comes back as null. I'll change the test to "not equal to 0", so only a declared empty body skips the read. Tests should cover a connect failure surfacing as WebException, a chunked body being read, a Content-Length of 0 giving null, and an HTTP error still returning its status and body.